The deduction-account dialog (frmTaiKhoanGiamTru) never fills its user dropdown, so there is no user to pick. When the dropdown is cleared for a new record, the record's user is also overwritten with nothing. The dialog should list the available users from the record's own connection. A cleared dropdown should leave the record's user as it is.

Today PrepareControls only returns True. Nothing ever populates cboNguoiDung, so the user dropdown stays empty. The selection-changed handler casts cboNguoiDung.SelectedItem straight into mvarObjCurrent.NguoiDung. When the box is cleared, which probably happens when a new record is shown, SelectedItem is Nothing and the record loses its user. I'll build a BSColNguoiDung in PrepareControls and copy DBWork, DataIOMethod and Title from mvarObjCurrent, so the list comes from the same connection and access method as the record. Then I call LoadAll and ShowToComboBox(cboNguoiDung). Sibling dialogs get the same treatment, so the forms stay consistent.

In the handler I'll assign only when SelectedItem IsNot Nothing, and leave cmdOk.Enabled = True as it is. I'm not adding an early exit like the customer form's, because that would also stop enabling Ok. A test should check two things: the combo lists the users after PrepareControls, and a cleared selection keeps the record's existing NguoiDung.